In the data-access helpers, the SQL text parameter of Actualiza_SQL and Lectura_SQL is named qwerty0. That name says nothing about what the argument holds, so a reader has to look at the method body to learn it is the statement to run. The parameter should carry a meaningful name, consistently across every copy of these helpers, with no change in behaviour.

Both Actualiza_SQL and Lectura_SQL take the statement text as a string named qwerty0 and pass it straight to the SqlCommand constructor together with the open connection. Actualiza_SQL runs it with ExecuteNonQuery, and Lectura_SQL reads it with ExecuteReader. The name is unclear and fits nothing else in the code, which otherwise uses Spanish names such as campo and oParametros. So I am renaming the parameter to consulta, which matches that convention and says what the string is. I am only renaming. Connection building, the "#" failure convention and the return values all stay as they are.

The same pair of helpers exists in at least two other places, one under the Datos namespace and one under ConectorMP.Datos. I am renaming them there too so the signatures read the same everywhere. Callers pass the argument by position, so they probably need no edits, but any call that uses a named argument qwerty0: would break. I should search for that. No new test is needed beyond a build and the existing behaviour.